A long electronic invoice XML that is compressed with ConversorUtil.Comprimir2 and then read back with ConversorUtil.decodificar should come back complete. Today that is probably not guaranteed for large content. Long invoices must survive the round trip intact, so the stored or sent document matches what was generated.

ConversorUtil has a compression routine, Comprimir2, and a decoding routine, decodificar. The round trip probably works for short invoices. For a document that runs past some internal buffer size, decodificar probably returns only the first portion, maybe because it reads the decompressed stream once into a fixed buffer instead of reading until the end. I still need to look at decodificar to confirm this. The right fix is to read the whole stream in that routine. Patching the callers or limiting invoice size would only hide the truncation.

The test should build an XML string large enough to cross any single-read limit. A factura with 400 repeated detalle elements does that. It compresses the UTF-8 bytes with Comprimir2, decodes the result, and asserts that the output equals the input exactly, not just that it starts the same. I also need to check that the test file already imports System.Linq and System.Text, because the test uses Enumerable.Repeat and Encoding.